The generated EMS entitlement types are incomplete. The item priority, line item type, entitlement state and entitlement action are each limited by the schema to one fixed value, but the matching enum types are missing. Entitlement code that uses them probably fails to build or serialize. These types should exist in the EMS namespace so entitlements can be built and written out as XML the server accepts.

This file holds xsd-generated classes in the EMS namespace. The entitlement classes in it probably have members typed as entitlementItemPriority, entitlementItemLineItemType, entitlementEntState and entitlementAction, but those enums are not declared anywhere, so the file cannot compile as it is. Each one comes from an inline restriction in the schema that allows a single value: NORMAL, PRODUCT, DRAFT and SAVE. I will declare them in the same form the rest of the file uses. That means GeneratedCodeAttribute for xsd 4.0.30319.1, SerializableAttribute, and XmlTypeAttribute with AnonymousType=true, because the schema types have no names of their own. Using strings instead would break the XmlSerializer mapping the generated members already depend on.

Member names must match the schema text exactly, because XmlSerializer writes enum names as they are and is case-sensitive. Other generated files have the same gap and need the same treatment. They need addressType, the two entitlementPolicy enums, and empty partial classes for lmAttribute and product, which are probably referenced before being declared. A test should build an entitlement, serialize it, and check that the XML contains NORMAL, PRODUCT, DRAFT and SAVE. It should then check that this XML reads back into the same values.